The mixed-traffic routines in TrafficPatterns (flexible, unsurfaced, mats and rigid) still take and fill their vehicle arrays using the vehicle data structure from pcToolsCore. The vehicle data this library builds and passes to the native routines now uses the library's own Structures definition. Because of this, the traffic pattern code and the rest of the library disagree on what a vehicle record is. The traffic pattern results should take and hand back the library's own vehicle structure, so callers can pass their vehicle arrays straight through without copying or converting them.

Today the traffic pattern code works with pcToolsCore.Structures.strVehicleData in two places. The first is the local Vehicles2 array, which is sized New(VehicleCount) next to the thickness, allowable-pass, equivalent-pass and percent-life arrays. The second is the ByRef Vehicles() parameter of the four Friend Shared functions: GetMixedTrafficFlexible, GetMixedTrafficUnsurfaced, GetMixedTrafficMats and GetMixedTrafficRigid. Everything else in those signatures is plain doubles and integers, apart from the pattern itself, which is a pcToolsCore.CymeFenTrafficPattern, the rigid criteria String and the unsurfaced mat Boolean.

The rest of the library now builds its vehicles as Structures.strVehicleData in its own namespace. That includes the shared helpers that shape a vehicle for the native routines, such as forcing a fixed contact area on every tire or building the single-tire airfield shoulder vehicle. A structure with the same fields in another namespace is still a different type. Arrays of structures also do not convert implicitly, and certainly not through a ByRef parameter. So as long as these four signatures name the pcToolsCore type, every caller has to copy element by element into a foreign array, and then copy the results back out again.

The two-way copy matters because the functions are meant to write into Vehicles and the caller reads what they write. I could keep the pcToolsCore type and add conversion helpers at each boundary. That would double the copying, though, and it would split "the vehicle" into two types that can drift apart, with the traffic code holding the wrong one. I prefer to change the declared type so the array passes through by reference as it is. I am only retyping the vehicle records. The pattern and traffic items, such as pcToolsCore.CymeFenTrafficItem in the loop over TrafficCollection.Members, stay fully qualified to pcToolsCore, because those types really do still come from there.

Writing the type as plain Structures.strVehicleData depends on name resolution. If this file, or the project-wide imports, bring pcToolsCore into scope, then "Structures" could be ambiguous or could quietly bind to the old one. That still needs a look before I rely on the short form. If there is any doubt, a root-qualified name is safer. The Vehicles2 declaration and its New expression have to change together, or the assignment will not compile.

Other code moves in the same direction. The Fortran mixed-traffic wrappers for rigid, unsurfaced and mats now call Utility.GetVehicleArray and Utility.AdjustMixedTrafficResults by qualified name. Whatever GetVehicleArray accepts should be the same local vehicle type, and I should check that it is. Any other caller that declares its own array for these four functions, or passes one, also needs the new type. Those are Friend, so the search stays inside this assembly. I also keep the note that the flexible path's count includes traffic items skipped for an unknown vehicle, so it is not the number of slots actually filled. Callers must still treat unfilled slots as empty records, whatever type they have.

For tests, the main check is that a vehicle array built by the library's own helpers can be passed to a mixed-traffic call and read back without conversion. It should also be checked that the records written into it keep their fields. For example, a vehicle requested with a constant tire contact area should still have Fix_Pressure set to 1 on every tire. The shoulder vehicle should still show its 10000 lb load on one tire at 100 psi and 100 square inches. Beyond that, a clean build of the whole solution is the real check that no stray pcToolsCore vehicle array is left at a call site.